Properties still end up in the generated .xml file despite the "Exclude Properties" step. Today a member is dropped only when the property check throws, so ordinary properties pass through. Properties should be left out of the export and the matching filter, as the comments say.

In both places where members are filtered, the loop around line 115 and the check around line 390, the code calls SymbolConfigObject.IsPropertyVariable and throws away its result. Only the catch acts. The first site's comment even says that a property is detected by the call throwing. If IsPropertyVariable returns true for a property rather than throwing, which its name suggests, no property is ever excluded. I keep the try/catch so that a member whose check throws is still skipped. Then I act on the return value: continue in the loop, and return false in the second spot, matching what its catch already does. I also correct the comment.

The other callers of IsPropertyVariable probably deserve a look for the same mistake. A test should show that a property variable is missing from the generated .xml, that a plain variable still appears, and that a member whose check throws is still skipped.